In the spirometry curve decompression code, two local variables have misleading names. The one called `fvc` holds the FIVC parameter, and the one called `fvi` holds FVC. Anyone reading the closing-point calculation has to untangle the swap to see that it really uses FVC minus FIVC. The heart-rate curve compress and decompress helpers also misspell "Multiplication" in their scale-factor variable. I want these names to say what they hold, so the code reads correctly and is not "fixed" by mistake. Results and the stored byte format must stay exactly as they are.

Where the decompressed spirometry points are built, the code reads two parameters through `ParametersUtility.GetParamaterMeasuredValue`, both in litres. It stores `ParameterCode.FIVC` in a local named `fvc` and `ParameterCode.FVC` in a local named `fvi`. It then computes `f1` as the smaller of `fvi - fvc` and `currStepVolume`, and appends a final `CurvePointSpiro` with value 0 and volume `f1`. In terms of the actual parameters, `f1` is the smaller of FVC − FIVC and `currStepVolume`. That arithmetic is what I keep. Only the labels are wrong.

The problem is purely readability, but it is a real hazard. A reader sees `fvi - fvc` and reasonably thinks it is an inspiratory volume minus FVC. Someone "correcting" it to `fvc - fvi` would flip the sign of the closing point's volume. The misspelled `hrCurvePointsMoltiplicationFactor` is less risky, but it sits in the same kind of helpers and is worth cleaning up at the same time.

For the spirometry locals, I name each variable after the parameter it actually holds. The FIVC value becomes `fivc`, and the FVC value takes the name `fvc`. The subtraction becomes `fvc - fivc`, which evaluates exactly as before. I considered leaving the names and changing which `ParameterCode` each one reads, but that is more confusing. Renaming to match the data keeps every call site identical and makes the expression read as what it computes. I need to be careful that the rename and the operand order move together, so the result is still FVC minus FIVC and not the reverse.

In `CompressHrCurvePoints` and the matching decompress method, I rename `hrCurvePointsMoltiplicationFactor` to `hrCurvePointsMultiplicationFactor` everywhere. In compression it is an `int` set to 100. It is written as the first two bytes and used to scale flow, volume and time. In decompression it is a `double` read back from bytes 0–1 and used to divide each 2-byte value in the 6-byte records. Both are locals, so nothing outside these methods refers to them. The byte layout is untouched and existing stored curves still decode the same.

There are no behavioural edge cases to handle, since no logic changes. The one thing to watch is that no other code in these methods uses the old names in a way I could miss. The compiler will catch any leftover reference. I don't expect other files to need edits, because these are method-local variables.

A test should pin down that the closing point's volume equals min(FVC − FIVC, `currStepVolume`) for known parameter values. It should cover both the case where the difference is smaller and the case where the step volume is smaller. It should also confirm that compressing a list of `HrCurvePointSpiro` and decompressing it round-trips flow, volume and time at 0.01 resolution, and that the leading two bytes still encode 100.